The plugin class is hard to read because several names don't say what the code does. The handler for Rhino's AddRhinoObject event is called as if it handled object creation. The deferred routine that drops a deleted object's id from the Lama relation values is called only "Wait". The settings reader compares the major chunk version against a bare literal while the minor version uses a named constant. The dock bar options variable is a cryptic abbreviation. I want these names to match what the code does, with behaviour exactly as it is now, and with test comments that mention the old names updated to match.

The constructor subscribes `RhinoDoc_CreateRhinoObject` to `RhinoDoc.AddRhinoObject`, next to `RhinoDoc_DeleteRhinoObject` and `RhinoDoc_UnDeleteRhinoObject`. Those two are named after the events they handle, so the odd one out should be `RhinoDoc_AddRhinoObject`. The delete handler calls `Wait(10, objToDelete)`, and only the comment above the call says why. `Wait` is an async void method. It captures the object's id, awaits `Task.Delay`, and then removes the relation value. The name hides that last part, and that part is the whole point. `RemoveRelationValueAfterDelay` says what it does and that it is deferred. I'm keeping the method's signature, its async void shape and the 10 ms delay as they are. The summary comment already warns that exceptions go unobserved, and changing that would be a change in behaviour, not a rename.

In the settings reader, `Read3dmChunkVersion` fills `major` and `minor`. The check is `1 == major && MINOR == minor`. Mixing a literal with a constant invites drift: if the write side ever bumps its major version, this literal would quietly stop matching. I'll compare against `MAJOR` instead. Before doing so I need to confirm that `MAJOR` is the constant the write path passes when it writes the chunk, and that its value is 1. Otherwise files saved earlier would no longer load their settings. The exact-match rule, and the early return for import and import-reference modes, stay the same.

In `CreateLamaPanel`, `bopts` becomes `dockBarOptions`. It's local and used twice, so nothing outside the method is affected.

All of the renames are private or local, so no callers outside this class should break. Still, I'll search the project for the old names in case reflection or string references use them. The test helpers mention `LayerManagerUIPlugin.RhinoDoc_CreateRhinoObject` in a summary comment and `LayerManagerUIPlugin.Wait` in a comment next to a manual `RemoveRelationValue` call. Both should name the new methods so the tests keep explaining which plugin behaviour they stand in for. Since behaviour is unchanged, the existing tests should pass as they are. The one thing worth pinning down is the chunk version round trip: settings written by the plugin are read back. That would catch any mismatch between `MAJOR` and what the writer uses.